On the 检验作业 pages (purchase inventory, subcontract, edit, and production confirm), a form can break after its number picker is closed without a pick, when a calendar on another page has already left a chosen day in the session. After that, the form's next postback should still answer normally, and choosing its own date field should open the calendar dialog. Users hit this by moving between pages.

The failure crosses pages. I reproduce it by logging in and posting a day to the shared calendardate_dialog.aspx. The day is 2026-03-07, sent as a count of days since 2000-01-01, and that leaves state in the session. Then I open one of the 检验作业 entries, set HiddenCommon to a number field such as 起始检验单号 and submit, which stands for opening the number picker and closing it without choosing. My guess is that the page's handling of that postback, or of the next one, picks up the leftover calendar value and treats it as the picker's result, either throwing or skipping the branch that opens its own calendar. I still need to read each page's code-behind to find exactly where the session value is consumed. The fix likely sits in shared picker or calendar plumbing, not in four separate places.

The test has to pin down the whole sequence, not one request. The first submit must return 200. The second submit, with HiddenCommon set to the date field, must also return 200 and must emit a script that opens calendardate_dialog.aspx. I run it as a Theory over the four entries because they use different frames (main and frame_top) and different field labels (起始/结束检验单号, 起始单据单号, and their date partners). That way a fix that covers only one page will fail the test. Including the script list in the assertion message makes a failure easy to diagnose.